A goods receipt PO that has two scanned items and a dimension set through the dimensions step fails to post both lines correctly. The copy clients receive has the lines' sub lines removed. Routes that do not read the server cache then see incomplete lines. The receipt should post every line intact.

Today ThinnerBO deep-clones the document and clears SubLines on every property of every child. The client therefore holds a copy without sub lines, and the service comment says clients send that thinner copy back. That only works when the receiving route restores the full form from the cache under the "BOCacheKey" header. Some routes probably never read the cache: the receipt's posting after api/dimensions/save is one. For those routes the sub lines are simply gone. I could make every such route consult the cache, but I would have to find and patch each of them, and any I miss would lose data the same way. It is simpler for ThinnerBO to return the plain deep clone with the sub lines kept.

The cost is a heavier payload to the client. I will update the class comment: clients get a copy, and lines sent back without sub lines still regain the cached ones. The test should follow the real flow. It opens a new receipt, scans two items with a quantity each, sets only OcrCode1 through the dimensions step and saves, then posts in a valid series and asserts that both lines are posted.